Calling aggiorna_aspetto_grafico_selezionato_di_tutti_i_tabble_fp from a background thread makes it touch the panel's WPF elements off the GUI thread, which WPF rejects. The selection highlight of a panel's tabbles needs to update correctly from whichever thread calls it.

Right now the method stores sas in fp.sas and then walks fp.dp_main_body, and fp.svTree when alsoSideTree is set, straight away on the calling thread. Those are WPF elements. Panel work is increasingly done off the GUI thread, for example the cut and copy work started through execInThread. So a caller on a worker thread would hit a cross-thread access. Marshalling inside the method keeps every caller correct, which is better than making each call site remember to wrap its call.

I keep the assignment to fp.sas outside, since it is plain state. I move both setSelectedInTree calls into a RunOnDispatcher block at Normal priority, the same helper now used by textbox_set_default_text_fp, and update the doc comment to say the elements change on the GUI thread. I assume RunOnDispatcher runs inline when the caller is already on the dispatcher, so GUI callers should behave as before, but I still need to confirm that. A test should call the method from a worker thread and check that the selection shows on both trees without an exception.